The design page lists solutions, but each row's NodeId stays at its default instead of naming the solution it belongs to. A row cannot be tied back to its solution. Each row should carry its solution's GUID, and a test should show this.

In the transporter that fills the design screen's list, the loop over dsgn.Solutions builds a DesignInfo for each Solution. It sets SolutionName from item.Name, but the line for NodeId assigns designInfo.NodeId to itself, so NodeId keeps its default. Anything that picks a solution from a design row gets no usable id. The fix is to set NodeId from item.GUID.ToString(). That matches how SolutionInfo rows on the proposal side already carry a NodeId that ends up in Params.NodeID, so both pages identify solutions the same way.

In the existing UI test, right after the solution screen round trip, I will open the design screen with OPR_CLICKED for designID. I will take the first row of designInfoList and assert that its NodeId equals the GUID string of Designs[designID].Solutions[0], and that its SolutionName matches that solution's Name. This pins both the id and the name of the first row. Other consumers of the row's NodeId probably still need a look.